The Vector CAN driver wrapper handles failures and re-initialisation badly. If the driver's receive call returns an error other than "queue empty", the receive thread keeps spinning in its drain loop. If no CAN channel is found, Init crashes instead of reporting that the device is missing. Failures while opening or activating the port, setting up notification, or setting the bit rate are ignored, and Init reports success on a port that does not work. Calling Init a second time, for example to change the bit rate, leaves the earlier port and receive thread running. Init should report these failures cleanly and close whatever it opened.

The receive thread wakes on the notification event, resets `result` to `XL_SUCCESS`, and loops while `result != XL_ERR_QUEUE_IS_EMPTY`. The only way out is that one status, apart from `closePending`. Any other error from `XL_Receive` keeps the loop calling the driver again without waiting on the event, so it busy-spins. I will change the condition so the loop runs only while the result is `XL_SUCCESS`. Queue-empty still ends it as before. Any other error now also ends it, and the thread goes back to waiting for the next wake-up. I am not adding special handling per error code. Retrying on the next event is the conservative choice, and the comment needs to say that.

In Init, the name lookup walks `myCanDevList.Length` with no null check. When no channel was enumerated, that throws a NullReferenceException out of Init. I will return a `DEV_MISSING` error first, which fits the existing error types better than letting it throw.

Inside the try block every `XLstatus` is assigned and then dropped. A failed `XL_OpenPort`, `XL_ActivateChannel` or `XL_SetNotification` leaves a half-built port that Init still reports as working. The try/catch is already there, so the simplest fix is to throw with the step name and status after each of those three calls. The existing catch then turns it into `INIT_FAILED`. I leave `XL_CanRequestChipState` and `XL_ResetClock` unchecked because neither should make the channel unusable. The catch also has to call `XL_ClosePort(myPort)` so the driver handle does not leak. If the port never opened, closing an invalid handle probably does no harm, but that is worth confirming.

`XL_CanSetChannelParams` sits outside the try. The receive thread is created before that point and started only later, so on failure I close the port, set `rxThread` to null so nobody starts or joins an unstarted thread, and return `INIT_FAILED` with the status.

For a second Init, if `isChanInit` is set I call `Close()` first. This assumes `Close` stops the thread, closes the port and clears `isChanInit`, so I need to check that it does all three and that `closePending` is reset, or the new thread would exit at once. I also need to check that `isChanInit` is only set on the success path, so a failed Init does not leave it true.

Tests should cover these cases:
- A mocked `XL_Receive` that returns an error ends the inner loop without spinning.
- A null device list gives `DEV_MISSING`.
- A failure at each checked step returns `INIT_FAILED` and calls `ClosePort`.
- Two Inits in a row leave only one port and one receive thread alive.